Each level test class repeats its own copies of the helpers for opening a level and checking the result screen, and the copies have drifted. They now disagree on wait times and on what they check. The level 21–30 tests should check the result screen the same way as the rest of the play tests.

Levels21To30Tests has its own static Level and Over. Its Over waits 4 seconds, then checks ResetBtn, the Icon sprite, whether NextBtn shows, and the saved level after a pass. It never checks the OverNode/Anim sprite ("clear" or "gameover"), which the 1–10 and 11–20 copies do check. Those other copies also wait longer. The cause is plain copy-paste, and each copy drifts on its own. I'll make this class derive from the shared PlayTests base and delete the local helpers. Its calls already pass pass as an optional argument, so they still compile against the base Over.

Moving to the base has side effects I need to accept. The wait becomes 7 seconds and the Anim sprite is now asserted, so each level 21–30 result gets that extra check. The existing tests should pin down that every win and lose path still lands on the right Anim and Icon after the longer wait. Any test that assumed the 4-second timing probably needs a look.